When a list or count request for suppliers, prices or purchase orders passes an additionalWhere filter that contains curly braces, such as a comparison against the literal '{Moser}', the request does not behave as a plain filter. The braces should be read as ordinary text of the condition, so the filter applies as written and the count comes back correctly.

The supplier, purchase order and price handlers each build a raw SQL string. It starts with a {0} placeholder for the company id, and the caller's AdditionalWhere is appended inside "and (...)". The whole string then goes to FromSqlRaw with the company id as the parameter. FromSqlRaw treats the text as a format string, so any brace in the caller's condition is parsed as a placeholder or as a malformed format item. A quoted literal like '{Moser}' then fails or turns into something else instead of being compared as text. The fix I want is to double every "{" and "}" in AdditionalWhere before appending it, so the format step turns them back into single braces. Our own {0} stays a real parameter. I don't want to switch these to FromSqlInterpolated, because the extra filter is raw SQL text and can't become a parameter. Escaping only the appended piece leaves the base query unchanged.

The same pattern sits in all three handlers, so each gets the same escaping. Other handlers that append AdditionalWhere may need it too and are worth a look. For the test, a supplier count with a braced literal in the filter should still return 2, and the price and purchase order routes should get matching checks.